The updater's vocabulary is hard to read. Offer outcomes called "Hidden" and "Chosen" do not say what happens, namely that the ready update is shown in place, or that it is armed to install on quit without asking. "Current" for an up-to-date check collides with the reveal state of the same name. The update rules are being renamed to say what they mean, and the updater has to follow so it keeps building and behaving exactly as before.

DirectUpdater reads its status line from UpdateCheckRules.Display, taking the Glyph and Words members. It switches on UpdateCheckRules.OfferAfterDownload. Hidden sets Status to Ready and returns without a dialog. Chosen arms install-on-quit and sets Status to InstallOnQuit. Any other value falls through to ask once. The manual-check path shows "You’re up to date!" when Status is UpdateCheckStatus.Current. The rules side is being reworded: the offer values become ShowInPlace and ArmWithoutAsking, the status becomes UpToDate, and Display's result probably becomes a pair whose members are glyph and text. So every use in this file must be renamed to match, or it stops compiling. The same clean-up runs through the prompter and slides code, where vague names are replaced and enum members are dropped, with the code that used them moved onto the remaining members.

I keep this a straight rename and do not reshape the switch or add mapping helpers. The behaviour of each branch must stay the same: _offerPending is cleared in both early returns, the status transitions stay the same, and the fall-through still asks once. The comment above the switch names the two quiet outcomes, so it gets the new names too, or it would mislead. I still need to check any XAML bindings or other callers that use the old status or offer names. Tests should pin down three things. OfferAfterDownload should return ShowInPlace and ArmWithoutAsking for the same inputs that used to give Hidden and Chosen. StatusGlyph and StatusWords should show the same strings for each status. A manual check that finds no newer release should still end in UpToDate and show the up-to-date message.